Callers that work with these protocol objects think of addressing as rooms, stacks and object indices. Today the classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers must translate their vocabulary by hand, and that translation is easy to get wrong. The objects should also accept the names callers use: ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. These must behave exactly like the existing members, across every object class that shares this surface.

Each object class here carries the same addressing surface. ID reads or writes an underlying ID; in this file it is _MixerBlockGroup.ID. LocationID holds _LocationID. SetLocationNodes, GetLocalObject, SetValue and GetValue are virtual. The room, stack and index terms callers use are not separate concepts; they are the same LocationID and ID under other names. Because of that, I want thin forwarding members, not new state. A separate room or stack field could drift out of sync with LocationID, and re-implementing the lookup would duplicate the tree walk in GetLocalObject. I make the aliases non-virtual and have them call the virtual originals. Subclasses that override SetLocationNodes, GetLocalObject, SetValue or GetValue then get the alias behaviour for free, and the alias names give nothing new to override. The addNode default of true is carried over so SetStackLocationNodes matches SetLocationNodes.

The same block has to go into every sibling class with this pattern, placed next to the member each alias wraps. Some of those classes document their members in XML comments, and one places SetLocationNodes after a root-check helper, so the placement should follow each file's layout. Tests should check three things. Setting ObjectIndex changes ID, and the reverse. RoomLocationID and StackLocationID return the same instance as LocationID. GetRoomObject and GetStackObject return what GetLocalObject returns for the same location, including null when nothing matches, and the value aliases do the same against SetValue and GetValue.